Comments in the animation editor code still cite internal tracking numbers such as "MAR #306093" and "MAR #300012". Those references mean nothing to readers outside that tracker and clutter the explanations. The comments should keep their explanatory text with the ticket references stripped, and behavior must not change.

In the animation editor, the block that copies control state onto the animation object (InputOnly, ShortcutKey, UseKeypad) ends by forcing AnimationDataType to aaAnimationDataType.Analog. The comment above that assignment carries a MAR ticket prefix. Further down, the comment that explains why some controls are hidden in UserInput mode and others during validation ends with a "See: MAR #300012" line, just before UpdateErrorStatus is called on m_expressionEdit and m_messageExpressionEdit. The ticket numbers point to a tracker most readers cannot reach, so they add noise and no explanation.

I keep the useful part, "Make sure Analog animation.", and drop only the ticket prefix. The "See:" line is nothing but a reference, so it goes entirely, and the surrounding comment stays as it is. No executable statement is touched, so there is nothing new to test beyond checking that the build is still clean. Other files probably carry similar references, so I'll search the project for "MAR #" to catch the rest.